The console misbehaves in a few places around list rebuilding and the edit lock. After the list is rebuilt, the "check all" column header still shows the previous tick state even though every row is now unmarked. While the lock-expiry warning is open, the timer keeps firing and can stack further warnings on top of it. A tick that loses the sync marker still goes on to lock-expiry handling. Renewing the lock also proceeds when the server read-back fails. The header should match the rows, only one warning should be open at a time, and a renewal the server did not confirm should not be trusted.

When the rows are rebuilt, lv.Items.Clear() drops every mark, but the header tick in lv.Columns[1] and allCheckedState keep whatever the last build left. The existing comment already admits that state no longer matches any row. The next click on the header then flips from a wrong starting point. I want the rebuild to put the header back to its unticked state, meaning allCheckedState false and the empty box glyph, right after the clear. That way the header and the rows start out in agreement. Resetting it at the clear seems better than recomputing it from the rows later, because at that point I already know no row is marked.

lockTimer_Tick is the harder case. It shows LockExpiryDialog with ShowDialog(this). A modal dialog runs its own message loop, so the same timer keeps ticking underneath it. Each of those ticks gets past the checks and, once the deadline window is reached, opens another warning inside the first. I'll add a field that is true while the warning is up and leave the tick early when it is set. The tick should still call renewSyncMarker first, so the sync marker stays alive while the user decides. The flag has to be cleared in a finally block. If refreshLockFromServer, lockLost or renewLock throws, the existing catch logs it, and the flag must not stay stuck. Stopping the timer instead would also stop marker renewal, which is why I prefer the flag.

The tick also goes on to lock handling even when renewSyncMarker has just lost the marker. I'll note syncMarkerHeld_ before the renewal and return if it was held and is no longer held afterwards. Whatever handles marker loss probably takes over from there, and a lock warning on top of it would only confuse things. That path still needs a look to confirm it does. A tick where the marker was never held behaves as it does now.

In renewLock, the result of refreshLockFromServer is ignored. The code then reads the local lock copy and, if it still names lockOwnerAddress_, treats the renewal as confirmed. If the server read failed, that local copy is stale and the check proves nothing. I'll use the boolean the call already returns. On failure I'll log an error and return, without moving the start time and without declaring the lock lost. The next tick can try again, and the deadline logic still covers a lock that really expires. I should check what refreshLockFromServer returns on partial failures.

Tests should cover four things. First, rebuilding with the header ticked leaves it unticked and allCheckedState false. Second, extra timer ticks while the warning is open show no second dialog, still renew the marker, and let a later tick warn again once the dialog closes, even if the dialog path threw. Third, a tick where the marker goes from held to lost skips lock handling. Fourth, renewLock with a failing server refresh keeps lockTakenUtc_ unchanged and does not call lockLost.